Collectible pages in the dungeon cannot be picked up the way keys and notes are. When the player looks at a page up close, no interact prompt appears, and pressing the interact key does nothing. The only way to collect a page is to trigger it from code. Pages should show the prompt and be collectible with the interact key, with the same success feedback as the other pickups.

Right now PlayerInteraction does two raycast passes. The first decides whether the prompt shows. The second handles the interact press. Both passes check only for KeyObject and NoteObject, each gated by IsPlayerInRange(). paginasInteractuar already has IsPlayerInRange() and an Interact() that returns a bool, so it fits the same pattern. I'll add a third component lookup in both passes. In the press handler, a page gets its own branch after the note branch: it calls Interact(), fires OnInteractionSucceeded only when that returns true, and returns. This keeps the existing order, so keys are checked before notes and notes before pages. I could introduce a shared interface for all three pickups, but the code handles each type concretely, so a third branch is the smallest consistent step.

The raycast only hits pages that sit on the interactable layer with a solid collider. So the scene setup needs the page moved to that layer with a small solid box plus a larger trigger box, matching the note. The test should walk the player toward the page and check that the prompt is active. Tapping E should then destroy the page, raise the key count, and set the hands' Interact trigger. The enemy is probably best disabled for that test so it can't interfere.